Printing the discrete inventory list with "Drucken" ▸ "als PDF abspeichern" does not work. Instead of a PDF, the user gets "Angeforderter Bericht existiert nicht…" and no file is written. The list should print with the "Standard" form, and the saved PDF should contain the inventory's description and its entries. The test should hold this in place.

The inventory test already drives InventurlisteDiskret through counting and removing items with a count of zero or less. It then goes straight on to locking the list. The print path is never exercised, so the missing report behind "als PDF abspeichern" is never caught. From the user's side, that menu item answers with "Angeforderter Bericht existiert nicht…" and writes nothing. The report lookup or its registration probably needs fixing elsewhere. I still need to check where the "Standard" form for this list is resolved.

I pin the behaviour at the point right after the zero-count cleanup, so the list then holds exactly the counted article. I use the existing PrintManager.DruckMenueTests.ListeAlsPdf helper with "OkButtonPrintSplit_GotFocus" and a target file in programm.Lauf.Ordner. This drives the real menu rather than calling the report directly. I assert that the chosen form is "Standard". I read the file back and check that it contains "Inventur " plus the inventory number and "Schrauben M4". That proves both the header and an entry reach the PDF, not just that some file exists. Reading it as text assumes the PDF content stays searchable.